Palettes on the board do nothing during play: the piece resting on a palette never takes the palette's colour. Each move, every palette should dye the piece above it, as trees already dye pieces. If that recolouring makes a match, the board should be checked again so the match resolves.

Today MainState_CheckDye runs once per move, guarded by haveChecked. It calls gridManager.checkTrees() and returns, then waits for the tree flights before moving on to MainState_CheckChocolate. Palettes sit in bottomPiece and are never asked to act, so their pieces keep their colour. The dye pass already runs once a move, and haveChecked is cleared when a move is spent, so I am hooking palettes in right after checkTrees. GridManager gets a checkPalettes() that calls GoPalette on each palette and returns true if the board holds one.

A recoloured piece can complete a line. When checkPalettes returns true, I send the FSM to MainState_CheckAndCrush so the board is read again, instead of waiting for the tree flights. Cascades within the same move pass straight through because haveChecked stays set. The test should pin that the piece on a palette turns the palette's colour after a move and that the palette stays in bottomPiece.